In the dictionary HUD, the Mission tab's Listen button does nothing. Selecting a word there and pressing Listen plays no audio, although the same button works on the Category and Alphabet tabs. Listen on the Mission tab should play the selected word's audio, with the button greyed out and disabled while the clip plays, just as on the other tabs. Pressing it for one word and then another should play each in turn. Looking up "cama" must not also match "camarero".

Today the Category tab and the Alphabet tab each carry their own copy of the same audio logic. Each has a private audioClip field, a block inside OnListenPressed that disables the button and calls FileCacher.LoadFromCacheOrDownload with the word's audio, and a private ShowAudioButton coroutine that toggles TweenColor, UIButtonColor, the BoxCollider and the sprite tint. The Mission tab's OnListenPressed has an empty body and takes no button argument, so it can't grey anything out.

I don't want a third copy of this code in the Mission tab. I'll move the load-and-play logic and the coroutine into the DictionaryHUDTab base class as a protected PlayWordAudio(DictionaryWord, GameObject). Category, Alphabet and Mission then each make a single call to it, guarded as before: the index must be in range and the word must not be locked. The Mission handler has to take the button GameObject like the others do. Its UI binding probably needs that argument passed, which I still need to check. When the download fails or the clip is empty, the button is re-enabled right away. When it succeeds, the button is re-enabled only after the clip's length has passed.

DictionaryManager.GetWord currently matches with Contains, so "cama" can return "camarero". I'll change it to an exact match. One test should assert that unlocking "cama" leaves "camarero" locked. Another should click two Mission words in turn, press Listen for each, and check that the voice clip's name matches each word.